The sub-menu header collection, like several sibling collections, still declares its remote client with the `PosCommon`-qualified name `PosCommon.PosBeServiceClient`. The client that `m_DataManager.DataService` hands back is probably no longer reachable under that qualified name, so these declarations no longer line up with it. The collections should build again and fall back to the data manager's remote service the same way everywhere.

Three methods here share one path: `GetSubMenuHeaders`, `GetSubMenuHeaderWithDetails` and `UpdateSubMenuHeaders`. Each uses `cds` when it is present. Otherwise it takes `m_DataManager.DataService` into a local `sds` declared as `PosCommon.PosBeServiceClient`, makes the call and closes the client. The problem is only that qualified type name. The client type is probably referenced unqualified now, so the `PosCommon.` prefix should go. I will keep an explicit type rather than switch to inference as `Dim client = m_DataManager.DataService`, even though some collections do that. The V_Mfg_Lov, V_MinMaxMassChange and V_MiscItemReports collections keep an explicit `PosBeServiceClient`, and this file matches their style. The DTO types elsewhere still carry the `PosCommon` prefix in the sibling files, so I leave any such references alone. Nothing else in the methods moves. In particular, the `Convert.ToInt32(Id)` conversion and its note about rounding halves to even stay as they are.

Other collections need the same edit. The ones that still open channels through `Factory.CreateChannel` move to `m_DataManager.DataService` and `Close()`. Any remaining `PosCommon.PosBeServiceClient` references across the project still need a search. A test should pin down that the project compiles. For each of the three methods, it should also check that the remote client is used and closed when `cds` is Nothing.